The equipment shop tests sign a brand-new player in but never choose a character, which a real player always does in tutorial 200 before reaching the shop. The test player should end up in the same state a real player has after that first pick.

Today `LogIn` signs a fresh uid in through `CSApi.Login`, keeps the token and balances, and builds the equipment dictionary from `EquipInfo`. It then loads `AvatarConsumeInfo` and `DailyTasksInfo` and returns. Nothing selects a character, so the shop tests probably run against a player whose current character was never set on the server. The real game never produces that state. The lobby test is also moving away from stubbing `GetCharacterInfo().characters` by hand, which suggests the fresh-player state now comes from the server rather than being faked in the test.

I could write `GetCurrentInfo().currentChar` on the client, but that leaves the server out of step. I'll call `CSApi.Instance.AvatarSet(1001, cb)` through `Call` right after the other loads, while the session token is stored. 1001 is the first character, matching what tutorial 200 picks by default. The shop tests should then see a current character both locally and on the server. The lobby test picks 1002 and expects 1002 on the server, so it proves a real choice rather than a default.